After a cheer on the home stage, the song's high part plays and the normal stage song later comes back. But when the high part's length runs out, its third part still starts on top of the normal song. Once the stage song is back, it should play alone.

When a cheer starts the high part, AudioManager plays stageSong2 and uses Timer.Schedule to queue PlayStageSong3 after stageSong2.clip.length. That callback only checks isPlayingStageSong. When play returns to the normal song, PlayStageSong sets isPlayingStageSong back to true and stops stageSong2. So the timer that is still pending passes its check and starts stageSong3 over the normal song. A flag cannot tell "the high part is still running" apart from "the stage song resumed", so I will keep the handle that Timer.Schedule returns in a field. PlayStageSong will stop that coroutine whenever it switches back. The handle stays set after the timer fires, so stopping an old one has to be harmless. That probably holds for StopCoroutine, but I still need to check it.

A HomeTests case should pin this down. It sets the high part to 60 s and taps the stage 20 times, then checks that stageSong2 is playing. After running 60 × 65 frames, it asserts that stageSong is playing and stageSong3 is not.